The multi-thread upload endpoint needs three fixes. A zero-byte file should be stored in a single request and finish with an "End" status. A region hash whose storage path points outside the configured storage root should be refused with error 4304, and nothing should be written there. A multipart post that has form fields but no file part should answer "Begin" instead of failing. The single and diff upload endpoints need the same behaviour, so all three routes act alike.

The multi-thread upload tests currently cover instant upload by known MD5 and a last chunk of the wrong size, which fails with 650. They never post an empty file, a storage path outside the store, or a body with no file part. The diff update handler is getting an `IsInStorageRoot` check on `UploadData.StoragePath` that throws `ParamRegionHashInvalid`, and the tests expect 4304 for it. The multi-thread handler probably needs the same guard before it opens the target path. It should run when the region hash is validated, so a rejected path leaves no file behind, not even a partly written one. To test this, the fixture sets a `StorageRoot` under its own root's "store" folder, and `RegionHash` takes an optional `storagePath`.

I add a fact that posts zero bytes with size 0 to `/multiupload`. It should get "End" and leave a zero-length file at `StorePath(205)`. This is the edge where a chunk-count or size check could wrongly reject an empty payload. In the validation test I post to a path under "outside". The test should pin error 4304 and that no file exists there. Then I post a body that holds only a form field and expect "Begin". The other test classes also check the no-boundary case, which returns "Error" on their routes.